When a quotation comparison being imported has more than one selected quoter, validation throws an exception instead of reporting a problem. It should give back a clear validation error naming the comparison, just as it already does when no quoter is selected, so users can fix the data.

Today the validation loop calls SingleOrDefault on quotationComparison.Quoters with the SelectedQuote predicate. With zero matches it returns null and we yield the no-selected-quoter error. With two or more matches SingleOrDefault throws an InvalidOperationException. The comment even admits this and treats the throw as "validation", but it surfaces as a crash inside an iterator rather than a ValidationResult. It also stops enumeration, so later comparisons never get checked.

I'll count the selected quoters once with Count and branch on the result. Zero keeps the existing message from QuotationComparisonNoSelectedQuoterException.GetErrorMessage. More than one yields its own message that includes the comparison name. Exactly one yields nothing. I'm writing the new message inline rather than creating an exception type just for its text. Tests should cover zero, one, and two-or-more selected quoters. They should also check that a multi-select comparison followed by another bad one yields both results and does not throw.